The BJS online-portal import on the data-entry form does nothing when the user picks its menu entry. The routine that reads better results from the exported best-list exists, but the menu click never reaches it. The menu item should start the import again, with its info prompt and file selection.

BJS_OnlinePortal_Click has the usual (sender, e) event signature. It shows the info message, lets the user pick the converted .csv file, and writes the three logs. Nothing connects it to the menu item, though, so clicking BJS_ToolStripMenuItem raises an event with no subscriber. The same problem turns up across frm_Dateneingabe and frm_Status: many handlers for menu items, buttons, grid clicks and Validating have lost their wiring. I'm going to fix them consistently.

One option is an AddHandler call in the constructor or Load. I'd rather put a Handles clause on the method itself, because the wiring then sits next to the code and matches how the rest of these partial classes read. Handles needs BJS_ToolStripMenuItem to be declared WithEvents in the designer part, which I still need to check. The handler itself stays as it is.

A test should check that a single click on the menu item opens the info prompt exactly once. If some wiring elsewhere still exists, the handler could be attached twice and the prompt would appear twice.